In `comm_open_my` and `comm_connect_my`, the `CommunicationManager` parameter is named `comma`. That reads like a typo and is easy to confuse with the `comm` field the bodies work on. Give it a clear name so readers can tell the two apart, without changing how the ports are opened or connected.

Both helpers take `bautrate`, `portNum` and a `CommunicationManager` called `comma`. Their bodies start by copying `com_setting1.Parity` and `com_setting1.StopBits` onto the `comm` field, and `comm_open_my` ends with `comm.OpenPort(com_setting1.strComm)`. `comma` and `comm` differ by one letter, so the code looks as if it mixes up the argument and the field. I'm renaming the parameter to `manager` because that says what it is and can't be misread as `comm`. Renaming the field instead would touch every use of `comm` across the class, which is a much bigger change. This matches the rename of `sdt` to `tickTime` in the scheduler.

This is a rename only, so behaviour stays the same. Positional callers don't care about parameter names. Any call that passes the argument by name, such as `comma:`, would stop compiling, so I still need to search for those. I also need to check whether any body reads `comma` and update it. The check afterwards is a clean build, plus opening and connecting a port behaving exactly as before.